When sending a contact/support message fails, the network error flashes and vanishes at once. The loading dialog is torn down after the failure and takes the error with it, so the user never learns why the send failed. The error should stay on screen until the user closes it.

The send method opens a loading dialog, sends the email, and on failure calls Page.ShowNetworkError(sendEmailResponse), leaving the screen in place so the user can retry. The finally block always calls Page.HideAlert() so the loading dialog never stays open, even when the send throws. The trouble is that the network error replaces the loading dialog, so that same HideAlert call closes the error the moment it appears. ShowNetworkError seems to return whether it actually put an error up. That is probably false when the response needs no dialog, though I still need to check its body.

Rather than drop HideAlert from the finally, which would leave the loader stuck on exceptions and on paths where no error shows, I record errorShown from that return value. The finally then skips HideAlert only in that case. Success and exceptions still hide the dialog. A test should fail a send and check that the error text stays visible, and that the screen keeps the typed input.